The document history keeps writing its sessions to the user folder that was current when it was first used. When the add-in is started again in the same process with a different user folder, as the tests do with a fresh temporary folder each time, sessions end up in the old folder. They should go to the folder the shell reports at the moment the database opens, and that folder should exist by then.

Connection is a static readonly field. It combines ServiceManager.Shell.GetDirectory(ShellDirectoryType.User) with DbName once, when the type initialises, and keeps that path for the life of the process. A second start of the add-in that points the shell at another user folder therefore still reads and writes the first one. I am turning Connection into a property, so the path is computed each time it is read and matches the current folder whenever the database opens. Directory.CreateDirectory currently runs only inside the first-initialization branch, and only when the file is missing. I am moving it into the write-locked block just before new LiteDatabase(conn), so any folder we open in is created on demand. I still need to check whether DropJournal expects the folder to exist beforehand.

The test AddIn sets ConfigFolderName to its temporary application-data folder, so the documents go there and are removed on dispose. A test should start the add-in twice in one process with different folders. It should check that the second run's sessions land in the second folder and that the folder is created.